The overview page's risk counter and the scan-history list should keep reading the antivirus engine's history of found threats. Right now the bare name `History` is probably ambiguous or could bind to the wrong type, and this can stop the project from building.

The overview code declares `History history` and builds it with `new History(Global.Settings.HistoryDirectory)`. It relies on the file's using directives to find the engine type. Then it shows `TotalThreatsFound` in `lbRisks`, using the singular string when the count is exactly 1. If reading the history throws, the catch leaves the label's old text in place. My guess is that a second type named `History` is now visible through another imported namespace, such as one under `Helper`. That would make the short name ambiguous.

I will write `AvSrvEngine.History` out in full at the declaration and at the construction. I could drop a using directive or add an alias instead, but that affects every use of those names in the file. Spelling the type out in full changes only what it has to. The same ambiguity appears in `bgScanHistory_DoWork`, which builds a history from `Engine.HistoryFolder`, so I will qualify it there too. While I am in those files, I will remove using directives that are no longer needed. The behaviour stays the same: the singular/plural choice and the silent fallback do not change. A check should confirm that the project builds, and that `lbRisks` shows the engine's count with the right singular or plural string.